After a project has been saved with no edits since, closing the editor still asks "Do you want to save the project?". The editor should close without prompting once the project has been saved. Exporting a copy should not count as saving the project, so the prompt should still appear after an export.

In the save routine, the success path handles a few things after writing, such as updating the team name, but it never sets bProjectSaved. The close handler therefore still sees unsaved changes and asks the user to save. The save routine serves both real saves and exports, and nSaveMethod tells them apart. I will set bProjectSaved to true only when nSaveMethod is at most 1. The flag goes inside the try block after the write, so a failed save that ends in the catch leaves it unset. Exports with higher method values write a copy and leave the project itself unsaved, so they must not clear the flag. I am inferring that values of 1 and below mean saving the project itself, and I should confirm that mapping before relying on it.

In the test, I will keep the existing case where an unsaved project prompts on close. I will add a second editor that creates a new project in a fresh folder from Editor.NewFolder, adds a sub-statement, and saves it. I will then record the message count, close the form, and assert that the count does not change and that the form is disposed. A check that exports still prompt would also be worth adding.